Re-sorting the airship character list can go wrong when the list of character buttons does not line up one-to-one with the global character data. Indexes can run past the end of the data, and button order drifts. After sorting, buttons should follow the sorted data order.

Right now the reorder loop runs k over charButtonList.Count and reads AS_GlobalData.Instance.charData[k] on each pass. That assumes both lists have the same length and the same members. If charData is shorter, it indexes out of range. If some character has no button, or a button belongs to a character that is filtered out, swapping the match into slot k leaves gaps and puts buttons in the wrong places, because k moves forward even when nothing is found.

I am switching to a separate write cursor, pos. I walk charData in sorted order, search only the unsorted tail of charButtonList from pos, swap a match into pos, and move pos forward only on a match. The loop stops when either list runs out. That removes the out-of-range read and packs the matched buttons at the front in data order. Unmatched buttons are left at the end.

A test should cover three cases: more data than buttons, more buttons than data, and a data entry with no button. In each case the matched buttons must come out in sorted order.